The routine that turns on unsafe header parsing logs an error when a reflection step fails but then keeps going. It then probably crashes on a null value. It should log the error and stop quietly, without throwing.

The method enables unsafe header parsing through reflection. It gets the assembly that holds SettingsSection, then the internal SettingsSectionInternal type, then an instance through a static property, then a private field, and finally sets that field to true. Each step has a null check that calls Log.Error, but nothing leaves the method after the log. A null assembly is then used to look up the type, and a null type, instance or field info is used in the next step. This most likely ends in a NullReferenceException right after the helpful message. That could break whatever startup path calls this.

The fix is to return early after each Log.Error. I'm not wrapping the whole routine in a try/catch. That would hide other failures and lose the specific message for the step that failed. Since the method returns nothing and the log says "could not enable unsafe headers", a quiet return fits. Callers should still be checked to confirm they don't assume the setting took effect. A test would force one lookup to fail, for example by faking a missing field, and check that one error is logged and no exception is thrown.